The rectangle, text and poly-ruler mark controllers get their default marks, page resolution and ART page from a global helper, not from the view they belong to. With more than one view, a new ruler can take its resolution or aspect from a different image. These controllers also use different point-conversion, resize and properties-window code than the ellipse, curve, polyline and popup-note controllers. I want all of them to work from their own view and to share that common behaviour. The drawn geometry, the ruler finish rule and the resolution fallbacks must not change.

At present the rectangle controller builds its in-progress mark with ImGearARTCreationHelper.CreateDefaultRectangle. The text controller uses CreateDefaultText. The poly-ruler reads ImGearARTCreationHelper.ViewWindow for the image resolution and ARTViewWindow.ARTPage for the aspect kind. Point lists go through the static ImGearAnnotatorMarkController.ConvertToArrayOfSinglePoints. Resizing calls Resize, and GetPropertiesWindow returns a new MarkPropertiesWindow. All of that is process-wide state. If the helper points at whichever view was last set, a ruler created in a second view can pick up the wrong DPI or the wrong Real aspect.

The other controllers are already being moved to the owning View: View.CreateMarkEllipse, View.MF for the page display, CreatePointsArray for points, GenerateRectangle for bounds, and global::A.NEF as the properties window. I'll bring this file into line with them instead of keeping a second path. Default marks will come from View.CreateDefaultRectangle, CreateDefaultText and CreateDefaultPolyRuler. The resolution will come from View.MF.Page.DIB.ImageResolution, and the aspect check will use View.MF.ARTPage. The names NEF, MF and the HG/IG calls in the polyline controller are unclear to me. I'll use them as the sibling controllers do and won't guess at their meaning. Keeping one point-conversion path matters too. The old code mixed ConvertToArrayOfSinglePoints, GetSortedArrayFromPoints and ToWindowsPointsArray across controllers. Those names suggest the conversions may not all have behaved the same.

The undefined-units test changes from ImGearResolutionUnits.Undefined to NO_ABS. I'm treating that as the same "no absolute unit" state under the name this enumeration uses. I should confirm that, because the branch rescales X against a fixed Y of 300 per inch and then forces Inch. If the member means something else, non-square images would get skewed rulers.

On null handling: the old resolution code only checked ViewWindow for null. The new code checks View.MF.Page, which dereferences View.MF without its own guard, while the aspect check just below does test View.MF != null. I need to check whether MF can be null when the ruler's creation path runs. If it can, the resolution branch would throw before the fallback is reached. The 300 DPI fallback when both numerators are zero stays as it is. So does the overflow caveat: a ratio above about 7.15 pushes 3.0E+8 times the ratio past the int range. The Real-aspect branch still ignores the computed resolution and uses the millimetre aspect.

Besides this file, the sibling controllers need the same edits, including dropping now-unused usings such as the MarkPropertyGrid.Localization and ImageGear.Annotations imports. The base controller has to expose CreatePointsArray and GenerateRectangle, and the view has to provide the default-mark factories. The rectangle and text draw logic, UpdateBounds' edge swapping and the ruler's point-appending logic stay the same.

Tests should pin the rectangle geometry: dragging from (10,5) to (13,9) gives X 10, Y 5, Width 4, Height 5, whichever way the drag goes. The ruler should finish only on a double-click with at least three points. A page with zero resolution should fall back to 300 DPI. Undefined-unit X 200/1 and Y 100/1 should give 600 and 300 per inch. A Real-aspect ART page should take the millimetre branch. Two views with different resolutions should each produce rulers matching their own image. Resizing a rectangle by its handles should give the same bounds as before.